The COM stream wrapper around a .NET stream never reports results back through its output pointers. Read, Seek and Write ignore pcbRead, plibNewPosition and pcbWritten, so COM callers cannot tell how many bytes were transferred or where the stream now sits. Callers that rely on these values, such as short reads at end of stream, misbehave. These outputs should be filled in whenever the caller supplies them.

Right now the wrapper forwards Read, Seek and Write to the underlying .NET stream and throws away what comes back. Read assumes all cb bytes arrive, but Stream.Read may return fewer, especially at end of stream. A COM caller loops on the byte count it gets back through pcbRead, so it can spin forever or read garbage. Seek already casts dwOrigin straight to SeekOrigin because the values match. Its result is still dropped, so plibNewPosition is never set, and Write never sets pcbWritten.

In Read and Seek I keep the return value and write it through the pointer with Marshal.WriteInt32 or WriteInt64. The widths follow the IStream signatures: byte counts are 32-bit and the position is 64-bit. The IStream contract allows these pointers to be null, so each write is guarded by a check against IntPtr.Zero. For Write, Stream.Write returns nothing and either writes everything or throws, so reporting cb is accurate. Tests should cover a short read near end of stream reporting the real count, Seek from End reporting the absolute position, and null pointers passing without a fault.